Programs set from two places don't land the same way. Insert MIDI Event's Program Change gives a track, a bank/program and a caret tick, and the Synthesizers page uses a tick of -1 to set the track's starting program. Both should put the program change on the track's channel, at the caret or at the track start. A test should prove this.

Today the overload of SetTrackBankProgAt that takes a track and a channel-less argument list orders its parameters as ticks before bankProg. The full overload does the same, and SetTrackBankProg passes 0 as the tick. The callers think in terms of track, bank/program, then caret, so the order invites swapped arguments. Nothing maps -1 to the track's start either, so a Synthesizers-page call with ticks -1 would look up events at a negative tick. I'll reorder both overloads to (iTrack, bankProg, ticks[, iChan]) and update SetTrackBankProg to match. Inside the full overload I'll clamp ticks with Math.Max(0, ticks), so -1 means the start of the track, after the start-of-track events and before the notes. Every other caller of these overloads still needs a look, because swapping two ints compiles silently.

The test sets up a two-note track on channel 1. It sets program 40 at tick 960, then program 41 with ticks -1 and an explicit channel 1. Because the two program changes are applied in that order, the -1 write also shows it doesn't disturb an event already placed later in the track. The first 0xC000 event should read tick 0, program 41, channel 1. The next should read tick 960, program 40, channel 1. That pins the clamp, the ordering and the channel default taken from TrackChan.